The guild screen has two failure paths that leave the UI stuck. When a donation fails for lack of money, and when a recruit-related request is answered with failure, the UI stays disabled, and in the second case the player gets no message. Separately, the guild tree screen keeps stale seat ids whenever a reply is not a new round. Failures should re-enable the UI and tell the player, and each tree reply should fully replace the seat list.

In the donate handler, the not-enough-money branch shows the "guild_donate_nomoney" message box but never calls Enable(), so the screen stays locked after the player closes the box. The recruit response handler has the same gap. It calls Enable() only on success, after clearing Global.character_.recruits, and has no else branch at all, so a failed reply leaves the UI disabled with no feedback. I'll add Enable() to the donate branch. I'll also add an else branch to the recruit handler that calls Enable() and shows msgbox with string 20309 as both title and body. That string id is the one I'm assuming fits; it still needs a check.

In the SCGuildTreeOpenUI_0x17a handler, tree_ids is cleared only when response.state is true. A non-round reply therefore appends its ids to the old ones, which probably duplicates seats. Because each reply is meant to carry the full seat set, clearing always is simpler than deduplicating while ids are added. tree_phase should still reset only on a new round, and the comment needs updating to match. A test should send two consecutive state-false replies and check that tree_ids equals only the second reply's ids. It should also check that a failed donation and a failed recruit reply leave the UI enabled.